The factor print form still reads its header and buyer-name text from StringResources, and its parameter names no longer match. The print header strings and the cash-subscriber and buyer labels should come from the UI project's own resources, so the factor prints with the right wording.

Right now the form that builds the factor's report parameters picks the header from StringResources. It uses FactorRegestration or FactorReprint depending on _isPrinted. It also compares subscriberTouchUC.ProductBuyerName or SubscriberName against StringResources.CashSubscriberName and replaces a match with StringResources.BuyerName. I want these strings to live in CashierSystemUI.Properties.Resources. So I'm adding four accessors there, FactorRegestration, FactorReprint, CashSubscriberName and BuyerName. Each follows the existing ResourceManager.GetString(nameof(...), resourceCulture) pattern, and I'll point the form at them. I keep the existing spelling "Regestration" so the key still matches. The same form also moves to renamed PrintParametersName members: Time, Date and CompanyTel.

The accessors return null if the .resx lacks a key, so I still need to add the matching entries to the resource file. Otherwise the header parameter goes out null. And the cash-name comparison would then only match a null buyer name, so the real placeholder would no longer be swapped. A test should check that a first print and a reprint get different header text. It should also check that a buyer equal to the cash name is printed as the generic buyer label.